Disposing the ScanTesterX event provider only suppresses finalization. Every sink helper that is still advised stays connected to the control, so its handlers keep firing after disposal. Disposing the provider should disconnect all remaining subscriptions, just as removing the last handler does.

Right now Dispose on the events provider calls GC.SuppressFinalize and nothing else. The helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint until their remove_ methods run. A caller that disposes the provider instead of removing each handler therefore leaks live subscriptions. The fix is for Dispose to do what the last remove_ call already does. Under Monitor on this, and only when m_ConnectionPoint is non-null, it should unadvise every helper's m_dwCookie, release the connection point and null out both fields. Keeping the null check means a second Dispose, or a Dispose before any add_, does nothing. Because both fields go back to null, a later add_ runs Init again, and the field comment should say that Dispose resets them too.

The test should subscribe two different events (OnClick and OnDblClick) and dispose through IDisposable. It then fires OnClick and checks that no handler ran and that SinksAdvised() returns 0.